When unpacking the bundled lesson zips fails, the app still records the current build as processed. On the next launch it assumes the bundled content is already installed and never retries, which leaves the player with missing or stale lessons. A failed unzip should be retried on a later launch.

The coroutine looks through the zip directory. For each ".zip" it starts UnzipFile with a callback. On error the callback logs the message with Debug.LogError and returns early, so the version is not saved through LessonPrefs.SetVersion. The build GUID is still saved: after the loop, UserPrefs.BuildGuid = currentGuid is set whatever happened. That stored GUID is probably what tells later launches to skip this step, so one failed unzip is never fixed. I track success with a local flag that starts true. Either callback clears it on error, and I only write BuildGuid when it is still true.

A flag is enough here and less intrusive than rolling back the versions already written. A zip that succeeded keeps its version, and a zip that failed gets retried next time. This depends on the callbacks having run before the loop ends, which seems likely because UnzipFile is an IEnumerator that is probably yielded on. That still needs a check. A test should force one zip to fail and confirm BuildGuid stays unchanged. It should also confirm that a clean run still records it.